Editing a medical test line on a health programme's drug order fails when that test is no longer listed for the programme on the order's issue date. The dialog crashes while loading. It should open normally so the existing order can still be edited or cancelled.

In the dialog's load path, after the current order position is restored, I set bindingSourceMedicalTests.Position to the result of Find on the row's MEDICAL_TEST_ID. Then I cast Current to a DataRowView to get the MEDICAL_TESTSRow. The loaded test list probably only holds tests valid on the order's issue date. A test whose validity has ended is missing from it, so Find returns -1. Current then comes back without a row view, and the cast and .Row access fail, which gives the NullReferenceException.

The fix is to keep Find's result in a local and return early when it is negative. The test list stays as loaded, and the later code that seeds the editor text from medRow is skipped. I am not adding the expired test into the list here. The dialog then opens without a preselected test, which is acceptable. The test should build an order dated after a test's VALID_TO, open the dialog for that line, and check that only the dialog appears and that closing it returns Cancel.